The OTP comments list view loses width from its last column each time comments are reloaded with more than 8 rows: 327 becomes 309, then 291, and so on. That column should stay at one stable width that allows room for the scroll bar, however many reloads happen.

When a_record has more than 8 rows, the loader makes room for the vertical scroll bar. It sets the last column of lvwOTPComments to its current Width minus 18. The subtraction uses the live width, so every reload with more than 8 rows compounds the cut. The existing comment even notes the progression from 327 to 309 to 291. The cause is relative arithmetic on state that persists between calls.

I'm making the assignment absolute: the designer width 327 minus 18, which always gives 309. I could store the original width on the first load instead, but the code's comment already gives 327 as the starting width, so a fixed base is simplest. It does tie this code to the designer value, though, so if someone later changes that column's width, this number needs updating too. I also notice that reloads with 8 or fewer rows never restore the column to 327, which probably deserves a look. The comment gets updated to match. A test should reload repeatedly with more than 8 rows and confirm the last column stays at 309.